The GPS timing code hard-codes the one-second shift applied for the OneSecondFix mode as a bare tick count, in two separate places. The value should live in one named, shared place so the two uses cannot drift apart. The tuple from the curve-matching step also carries vague names (total, value) that hide what it holds.

Right now the constructor sets _timeOffset to the literal 10000000 when timeShift is GpsTimeShift.OneSecondFix. The switch case for OneSecondFix assigns the same literal again, then calls ResetTimeStamps and subtracts _timeOffset from every position's Timestamp. The comment says this is one second, which is probably in 100 ns ticks, but nothing ties the two copies together. I'll point both at Constants.PPS_GPS_TO_ANTENNA_TICK_OFFSET. That name says why the shift exists: the offset between the GPS PPS and the antenna. A private field or a local const would fix the duplication but hide the meaning, and the shared Constants class is also used for other shared limits, such as the marker size clamps. The constant must equal 10000000, or every OneSecondFix trace moves.

While I'm in this file, I'll rename the deconstructed result of gridMatcher.GetCheapestLine() from (total, value) to (bestStart, bestRatio). The first element is divided by resampleScale and the second is passed through unchanged, so the new names describe the start position and the ratio. This is only a rename. A test should check that OneSecondFix still shifts timestamps by exactly one second, both from the constructor and through the switch path, and that the matching step's return values are unchanged for a fixed pair of curves.